Before any verification has run, a freshly created registration handler reports the ProContent registration as Unknown. A device that has not signed in to ProContent should read as not signed in from the start, so screens relying on this state show the right thing immediately. The file should also keep building cleanly where `Log` becomes ambiguous.

The `RegistrationStateHandler` constructor seeds `_registration` with three parts: an undetermined subscription, an `InitialState` for this device name, and `ProContentRegistrationState.Unknown`. The comment there says the point of seeding is that the first verification result compares against a real value rather than null. For ProContent, though, Unknown is not a meaningful starting value. Nothing has signed this device in yet, so NotSignedIn is the honest default. I prefer fixing the seed over teaching every consumer to treat Unknown like "not signed in", which would spread the same rule across many places. The subscription and device parts stay as they are.

One edge case needs care. If the first verification reports NotSignedIn, the value no longer changes, so any observer that waited for a transition away from Unknown may not be notified. Those consumers probably need a look. Separately, `Log` is likely now ambiguous beside `Pro.Common.Logging`, as other files suggest, so I'm aliasing it to `Pro.Common.Logging.Log`. A test should check that a new handler reports NotSignedIn for ProContent, while the subscription stays undetermined and the device state stays initial.